Several driving and level bugs need tests that hold them fixed. After a turn, the corners of a bike's trail wall do not always sit on the trail's own line. The top of each low block is lit as if half of it faced sideways. The camera key is getting a new overview view between top-down and far, and the camera-cycle test should expect it. Each of these should fail loudly if it comes back, because they show up only as odd-looking trails, patchy shading or a wrong camera order.

The camera test presses C five times, collects `bike.selectedCamera` enum values and compares them to Close, FirstPerson, TopDown, Far, Default. With Overview added to the enum before Far, the cycle is one step longer. So I press six times to come back to the default view. I also record each view's name from `positronCamera.cameras[(int)bike.selectedCamera].name` rather than the enum value. If the enum and the camera table ever drift apart, a name check catches it, and a pure enum check would not. The expected list becomes close, firstperson, topdown, overview, far, default.

The turning test already checks that one Left press rotates the bike by `MathHelper.PiOver2`. Right after that I want to check the trail geometry too. I read the private `vpntTrail`, `v2TrailLines` and `iTrailLines` through the `Field` helper. Then, for every fixed corner from index 1 up to but not including `iTrailLines`, I assert that the vertex at `2 * k` has the same X and Z as `lines[k]`. I skip index 0 and the live end at `iTrailLines`, since the current end follows the bike every frame. The bike code now sets `v2Last` from `xLast`/`zLast` instead of the bike's `Position`, which is probably where the corners drifted. I use exact equality on purpose: both sides should come from the same numbers, and a tolerance would hide a small offset. This needs `Microsoft.Xna.Framework.Graphics` for `VertexPositionNormalTexture`.

For the level, the cap quad's second triangle was built with `Vector3.Left` normals while the first used `Vector3.Up`. In the test I walk `walls` over `iWallTriangles * 3` vertices and pick out triangles whose three vertices share one Y. Side walls span two heights, so those are probably only the caps. I require every vertex of each cap to have an `Vector3.Up` normal. I also assert that at least one cap exists, so the check cannot pass vacuously on a level with no low blocks.

The boost stat, particle colour scaling, sound playback and clock shadow also change alongside this. None of these assertions cover them, so they still need their own look.